The sorting helpers in the ZenreLin extensions do nothing today. Sorting an IList with a comparison or by natural order leaves it untouched, OrderBy returns null, and ComparisonComparer reports every pair as equal. They should sort in place, and OrderBy should give back a sorted sequence in which items that compare equal keep their order. Code that relies on ordered lists currently fails silently.

Right now the comparison-based Sort on IList<T> has an empty body, and so does the IComparable overload. OrderBy returns null, so anyone who enumerates the result gets an exception. ComparisonComparer stores a _comparison field that nothing ever assigns, and both of its Compare methods return 0. For Sort, I special-case a concrete List<T> and call its own Sort with the comparison, which avoids a copy. Any other IList, such as an array, gets copied into a temporary List<T>, sorted there, and written back by index, so the caller's instance is updated. The IComparable overload forwards a CompareTo lambda to the comparison overload.

OrderBy has to be stable. List.Sort is not stable, so I don't reuse it. I hand off to System.Linq's OrderBy with an identity key and a ComparisonComparer. That comparer needs a constructor that sets _comparison, and both Compare methods should delegate to it; the non-generic one casts its arguments to T. Tests should check that an array is sorted in place, that a List is sorted, and that OrderBy keeps equal items in their original order.